Saving an absence record whose key is made of BER_AZON, SORSZAM and AZON_K fails. NHibernate writes those columns twice, once for the composite key and once for the plain properties. New and changed absence rows should persist with each key column written once.

The mapping declares a CompositeId over BerAzon, Sorszam and AzonK. It also maps the same three properties with Map() to the same columns, as not-nullable with precision 19. Both mappings are writable, so NHibernate puts BER_AZON, SORSZAM and AZON_K into INSERT and UPDATE statements twice. That probably gives an "Invalid index for this SqlParameterCollection" error or a duplicate-column error from the database.

I could drop the three Map() calls. But other code probably queries or reads these properties through the plain mappings, and the not-null and precision settings are worth keeping. Instead I'll mark each one Not.Insert().Not.Update(). They stay readable, and the composite key becomes the only writer of those columns. This follows the pattern the new mappings use for columns that are mapped twice. Other mappings that repeat key columns still need a look. A test should save and update one of these records and confirm that each key column appears once in the SQL and the row round-trips.